When a player joins the room, clients never see them moved to their spawn point. The server picks the right point, but the move fails on clients. Each player should appear at their assigned spawn point on every client, or players end up stacked or misplaced.

Right now the server collects the children of spawnPointsParrent into _positions, picks the one at index NetworkServer.connections.Count - 1, and calls RpcMovePlayer with that Transform. The client reads parent.position. A spawn point is a plain scene object with no network identity, so the networking layer can't resolve it on the receiving side. It arrives as null, and the RPC then throws or does nothing. That matches the symptom.

I could give each spawn point a network identity so the Transform serializes. That is heavier than needed, though. Only the world position matters, so I'll send a Vector3 and assign it directly. Vector3 serializes natively, and rotation was never used. The indexing stays the same, so there still have to be at least as many SpawnPool children as connections, which the comment already warns about. A test should check that a client receives a non-null position that matches the chosen child's world position.